The Routing screen (menu 1_9_15) tests overlap and one of them hides the real user path. The test that opens Routing a second time and adds a step forces the typed row to be committed before pressing Save, so it never checks that Save picks up a step that is still being edited. A separate test covers that case with two steps. I want a single test in which the reopened screen saves a freshly typed step without any manual commit, and the redundant test dropped, so the suite stays lean and still checks what users actually do.

RoutingOpenedAgainAddsAStepAndSaves opens the Routing form more than once. On the pass where Time is 1 it adds a routing, sets SeqNo and ActivityId on the focused row of gridView1 inside iReckUscRouting1, and saves through the toolbar. Before saving it calls View.UpdateCurrentRow(). That commits the row by hand, which no user does. A user types into the grid and clicks Save with the row still in edit mode. So this test only shows that an already-committed row is stored. It says nothing about whether Save posts a pending edit.

RoutingSavesTheStepStillBeingTyped does check that. It adds two steps through addRowToolStripMenuItem, leaves the last one unposted, calls Save, and expects two rows in t_Routing. The two tests share most of their setup: sign-in, seeding t_activity_master, building a unique name from DateTime.Now.Ticks, and opening the form. The only thing the second one adds is the unposted-row check. The simplest fix is to drop the UpdateCurrentRow call from the reopen test so it exercises the same path, and then delete the second test as redundant.

I could keep both tests and only remove the manual commit. But then two tests would check the same pending-edit behaviour, differing only in one step versus two. The single-step case on a reopened form is the harder one, because it catches state left over from the first opening. I'll lose the explicit two-row count, meaning the case where an earlier, already-posted row and the in-edit row both have to land. That is an accepted trade-off. If Save's handling of earlier rows ever looks fragile, a multi-row assertion could come back. I also update the summary comment so it says that Save posts the row still being edited, and readers know why there is no commit call.

The test must pin down three things. The Messages list must equal exactly the single entry "Records saved successfully.", with no validation or error popup. t_Routing must hold exactly one row for the new RoutingName with ActivityId 'A1', which proves the uncommitted edit reached the database. And because the save happens on a reopened form, the test still covers the case of opening the screen a second time. No production code changes here. If the revised test fails, that points to Save not ending the grid edit, and that would need a separate look at how the routing control handles saving.